The enum holding the ASTM low-level control bytes (STX, ETX, ETB, CR, LF, ENQ, ACK, NAK, EOT) is called ASTMCmd. That name suggests commands, but these are framing and link-control characters. Readers of the framing, checksum and state code are misled. Give the enum a name that says what it is, with no change to any byte sent or recognised on the link.

In this file, the frame builder uses ASTMCmd throughout. It starts with STX and appends the frame number. It closes with ETX or ETB depending on isEndFrame, then appends the checksum from GetCheckSumValue and ends with CR LF. The checksum loop sums every byte except those equal to STX. Other code uses the same enum for link-level traffic: the init path sends EOT, the NAK and ENQ retry paths send ENQ, the send path opens with ENQ, and the receive handler compares a single-byte read against ACK, ENQ, EOT and NAK. None of these are commands in any useful sense. They are the control characters of the ASTM frame and handshake, so I am renaming the type to ASTMFrameControl.

I will do a straight rename rather than add a second enum or alias. Keeping both names would leave two spellings for the same bytes. The enum definition itself needs the new name, and its member values must stay exactly as they are. Every use of ASTMCmd has to move over, including the sites in the state classes and the receive handler. I still need to search for any remaining references. A test should pin down the result: a frame built for a given frame number, text and isEndFrame value must produce exactly the same bytes, checksum included, under the new name. Each control member must keep its numeric value.